The "Formatted text window" (File › Accessibility) and the print preview do not stretch their main content to fill the window. The list of formatted entries and the previewed page should take up the space below their labels, so users are not left with a cramped area and empty window.

Today the tests for the formatted text window only check what the entry list contains and where Enter moves the caret. The preview test checks the page text, warnings and zoom. Neither test looks at layout, so a list or page that stays at a small default size goes unnoticed. The likely cause is that the dialog and the preview lay out their controls without docking or anchoring the main control to the free space. That fix belongs in the dialog and preview code, which I still need to look at, and probably also in the layout helper they share.

For the tests, I only need a coarse check, not pixel-exact bounds, because those would break under DPI or font changes. In the formatted text test I record whether the TextBox height is more than half of dialog.ClientSize.Height. In the preview test I add a fills flag to Seen and compare browser.Controls[0].Height against preview.ClientSize.Height in the same way. I assert each flag with a message that says which window failed.